Three gameplay regressions need fixing, each with a test. After a player attack finishes, the attack never reports that it has ended. A dead spear-throwing eskimo in the double-eskimo npc does not come off and back on the npc as a whole: the wrong part of its hierarchy leaves the npc. Finally, resetting the player bomb pool can hand out the same bomb twice once a bomb has been returned on its own. Callers depend on all three behaving correctly.

In IAttack, EndAttack clears attackInd to -1 but never sets attackEnd, so AttackEnd() keeps reporting false after the player has gone back to Running. I set attackEnd to true there. The attack test should check that AttackEnd() is false on the frame the Attack state starts and true once the hit has landed. That second check also depends on the flag being cleared when an attack begins, which still needs a look.

In EskimoDoubleWithSpear, the death branch sets eskimoTransform.parent to null. That detaches the inner eskimo model from the component's own transform and leaves the component's transform under the npc. I detach trans instead, so the whole eskimo flies free and keeps its inner structure. The test kills the thrower, waits a few frames and asserts that thrower.transform has no parent. It then calls npc.Reset(true, true) and asserts that the component's transform is back under npc.trans and that eskimoTransform is still under the component's transform. I still need to confirm that the reset path reattaches trans and not eskimoTransform.

In PlayerBombPool, ReturnBomb moves a bomb to the backup list but leaves it in bombActiveList. Reset then returns it a second time, so it sits in the backup list twice and can be handed out twice. I move the removal into ReturnBomb and drop the RemoveAt from Reset's loop, because keeping both would remove two entries per returned bomb. The loop still takes the last item, and ReturnBomb now shrinks the list. The test resets the pool after a bomb has been returned and reused, creates three bombs, and asserts that they are all distinct.